The financial chart series renderers in the Charting namespace, such as point-and-figure, Kagi, Renko and line, refer to the core chart, data and rendering-shape types through one- or two-letter namespace aliases like k, ac and u. Readers cannot tell at a glance which namespace a type lives in. The aliases also differ from file to file and hamper search. I want these files to name those types by their real namespaces, ChartCore, ChartData and ChartRendering.Shapes. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

The point-and-figure series class opens with two alias directives. One maps ac to ChartData and the other maps k to ChartCore. Everything below uses them. The constructor takes a k.ChartLayer. drawSeriesView takes a k.ChartSeries and pulls ac.IDataSeries X and Y series from Points[0] and Points[1]. It casts SeriesStyle to k.TickStyle. CreateXAreaLayoutShape does the same cast. CreateLegendItems builds k.BackdropElement, k.LegendMarker and k.LegendItem2 instances and returns a k.LegendItemBase array. Nothing in this file uses a u alias, so only two aliases need to go here.

The trouble is readability, not behaviour. A single letter like k says nothing about where ChartLayer or TickStyle come from. Each sibling file declares its own set of aliases, with Kagi and Renko adding u for ChartRendering.Shapes. Someone searching for "ChartCore.TickStyle" misses every use written as k.TickStyle. Spelling the namespaces out makes each reference self-describing and searchable.

I also considered two other approaches. One is a plain using directive for ChartCore and ChartData, so the types appear unqualified. That is shorter, but it risks name clashes with types in Charting or in the DataDynamics graphics namespace that is already imported. Legend and style names especially sound like they could collide, and I would need to check every one. The other is to rename the aliases to longer words. That keeps a layer of indirection and still differs between files. Full qualification is mechanical, needs no clash checks, and matches what I am doing in the Kagi, Renko and line series files. So I use it everywhere.

This is a pure textual substitution, but a few spots need care. Nested type references such as k.LegendMarker.MarkerShape.Line and .Area become ChartCore.LegendMarker.MarkerShape.Line and .Area. The typeof argument in notes.ToArray and the as-cast to LegendItemBase[] both need updating, or the file won't compile. ValueAxisScale.None passed to LegendItem2 becomes ChartCore.ValueAxisScale.None. The odd spacing inside CreateXAreaLayoutShape's parameter list, with no space before the series parameter, does not matter and can stay. The comments stay as they are, including the ones about the Down/MinorLine and Up/MajorLine mapping and the legend shape choice. The null fallbacks through CreateDefaultLine stay too. The code they describe does not change.

The same treatment has to reach the other series renderers that declare these aliases. Kagi and Renko also use u for LineDrawCommand and BackdropItem2, which become ChartRendering.Shapes.*. In those files, the ac.ChartUtil.RegisteredDrawScope usages become ChartData.ChartUtil.RegisteredDrawScope. The line series file drops k and u. Further renderers probably carry the same aliases and still need a look, so that no file is left with a dangling k. prefix once its directive is removed. A leftover would show up as a compile error, which makes the sweep easy to check.

Since the emitted code should be identical, the main test is that the project compiles with no remaining alias references. The existing rendering and legend tests for point-and-figure, Kagi, Renko and line charts should keep passing unchanged. If any test snapshots the legend output, it should still show two items for point-and-figure. The first uses a Line marker with MajorLine or its fallback, and the second an Area marker with MinorLine or its fallback. Labels keep the series-name prefix only when the name is not empty.